Callers that work with Revit parameters have no simple way to tell whether a given parameter is a type parameter or an instance (occurrence) parameter. They need that check so they can filter or handle parameters differently depending on where the value lives.

The parameter extension class today only answers questions about the parameter's definition, such as whether its data type is measurable through UnitUtils.IsMeasurableSpec. Whether a parameter is a type or an occurrence parameter is not part of its definition. It depends on the element that holds it. I plan to add an extension method on Parameter that takes the document and the wanted Ixsato.Revit.DB.ParameterApplicationType. It resolves parameter.Element.Id through document.GetElement, treats the parameter as Type when the result is an ElementType and as Occurence otherwise, and compares that with the requested value.

Taking the document explicitly, rather than relying only on parameter.Element, keeps the lookup tied to the document the caller means. The cost is that an element missing from that document falls into the occurrence case, because GetElement then returns something that is not an ElementType. The enum member is spelled Occurence, so I keep that spelling. A test should place one parameter on an ElementType and one on a plain element, then check both answers for both enum values.